In HeroController's hit handling, the local variable holding the attacker's horizontal position is named `ap`. That name says nothing about what it holds, which makes the knockback logic hard to follow. It should get a descriptive name, and the behavior must stay exactly the same.

In the non-first branch of the hit handler, `ap` stores an x coordinate. When the colliding object is tagged "Fire", it comes from `other.transform.position.x`. Otherwise it comes from `other.transform.parent.position.x`. Later, if the hero is within 2.3 units of the camera's x, `ap` is compared with the hero's x to decide the push direction. When the attacker is to the right, the hero moves 0.1 left. Nothing in the name `ap` tells a reader it is the attacker's x, so the knockback direction is hard to see at a glance.

I'll rename it to `attackerX` everywhere it is declared, assigned, and compared. I'm not restructuring anything, for example folding the two assignments into one source transform. The "Fire" case reads the object itself and the other case reads its parent, and merging them could change behavior. The variable is local, so nothing outside this method is affected. A test only needs to confirm that knockback direction and the `eff.Enable` calls are unchanged for both tagged and untagged attackers.